The command builders on ThinClient that pack server parameters into a DataSet (pattern search, autosuggest, UpdateDoveTXTDATUM and UpdateDoveVERBDATEI) still reach the request helper through the old `Communication.DataFacade` path. That path no longer resolves now that the helper lives in the Lib02 library, so this part of the client does not compile. The builders should find the helper at its current location. The parameters each command sends must not change: same names, same types and same values, including the -1/0 encoding of flags. The server-side contract has to stay exactly as it is.

Each of these property getters builds a fresh DataSet and calls `AddServerParam` several times, passing a parameter name, a CLR type and a value. It then wraps the set in a `New Command` with a fixed command name, a context and the request token. The pattern search passes the caller's context as a String target context. The autosuggest passes a String() target context plus the `NONE.STARTROW` and `ORDERBYLASTMODIFIEDDATE` paging and ordering parameters, and always uses the command context "NONE". The two DOVE update commands target "P6.DOVE". Every call goes through `Communication.DataFacade.DataFacadeRequest`, which is a partially qualified name.

The helper now sits under the `Lib02` root, so that relative path no longer points anywhere. In VB a name like `Communication.DataFacade...` is resolved starting from the enclosing namespaces and the project imports. With the types reorganised it either fails to bind or could bind to something unintended. The sibling code uses the same approach. Another part of the communication layer now refers to `Global.Lib02.Security.DataProtector`, and ThinClient itself spells out `Global.System.Exception`. The codebase is clearly moving to root-anchored names wherever a short name has become unreliable.

I could add an `Imports` at the top of the file and write just `DataFacadeRequest`. But an import is file-wide and adds another place where a same-named type could become ambiguous. ThinClient is a partial class, so other parts of it may import different namespaces. A `Global.Lib02.DataFacadeRequest` prefix at each call site is longer but unambiguous. It does not depend on which namespace the partial class happens to sit in, and it matches the style of the neighbouring changes. I will keep it to a mechanical substitution and leave the arguments alone.

The arguments themselves are what matter at runtime, so I want nothing else to move. Specific points to keep intact:
- `targetContext` stays `GetType(String())` for autosuggest and `GetType(String)` elsewhere.
- The `autoSync` and `refreshCache` flags keep the `If(x, -1, 0)` integer encoding.
- `maxCount`, `commitCount`, `startindex` and `ANZTXTSEITE` stay Integer.
- `ANZTXTAUFZ` stays String.

The `dove_ref` table is still added to the DataSet before any parameters. As the comment notes, that call throws if the table already belongs to another DataSet, and this change does nothing about that. The existing comments about the start row and the NONE context remain accurate.

Beyond these hunks, I still need to check the rest of this file and the other ThinClient partials for further `Communication.DataFacade` references. The same goes for any bare `DataProtector` or similar names that the reorganisation affects. A leftover one would keep the build broken. I should also confirm that `AddServerParam` keeps the same signature and shared-method semantics in its new home, so the argument lists compile unchanged.

For testing, the first bar is that the project compiles. Past that, a test should build each command and inspect the resulting DataSet. It should check that the parameter names, declared types and values match what was sent before. Specifically: the String() target context and the STARTROW and ORDERBYLASTMODIFIEDDATE entries for `GetAutosuggestServiceResult`; the -1 and 0 flag values for `UpdateDoveVERBDATEI` with True and False inputs; and the "P6.DOVE" target context on both DOVE commands. The command name and context, including "NONE" where it is used, should also be asserted so that no server-side behaviour drifts.